Aligning a DirectWrite text format and aligning a text layout are handled by two separate copies of the same mapping code. Any fix to how an alignment value translates into horizontal and vertical alignment has to be made twice. Both formats and layouts should share one implementation.

Today `TextFormatExtensions` has two `ApplyAlignment` overloads, one taking `TextFormat` and one taking `TextLayout`. Both have identical bodies: each maps `alignment.Horizontal()` through `ToTextAlignment` and `alignment.Vertical()` through `ToParagraphAlignment`. The layout overload exists only because the format overload was not assumed to cover layouts. In SharpDX, `TextLayout` derives from `TextFormat`, and its COM interface extends the format interface. So the `TextFormat` overload already sets both properties on a layout. I'm deleting the `TextLayout` overload. I'm also widening the summary so readers know layouts are covered, and narrowing the class comment to formats, instead of adding a shared private helper that both overloads would call.

Existing calls that pass a `TextLayout` should still compile and now bind to the `TextFormat` overload. Anything compiled against the old signature needs a rebuild, and I should check for reflection or explicit overload references. A test should create a `TextLayout`, apply a corner alignment such as bottom-right, and check that both `TextAlignment` and `ParagraphAlignment` read back the expected values. This alongside the `HueSliderView.CreateBitmap` consolidation, which similarly removes duplicated code elsewhere.